The v001_pairing tests, like those for the other mini-games, run each game in isolation. They build a record and stop, so nothing checks what a player actually does next in the app. That includes pressing "繼續訓練" after a lost training round, playing the next round, leaving, and having each round's record uploaded. A training game could break on the second round and the suite would not notice.

The tests should drive the game through that app flow. The training test should continue training once more and check that two records are uploaded.

Right now the tests build a `GamePlay` and call `Play(play, ...)`. The loop keeps going while `play.records.Count == 0` and breaks once a record appears. Each test then takes that record with `Assert.Single(play.records)` or `play.records[0]`. This works for one round. But `GamePlay` only collects records handed over by the game. It never presses the result screen's buttons, never leaves, and has no view of what gets uploaded. So the "continue training" path cannot be exercised with it.

I want a harness that launches the game the way the app does. Other game test files are moving to an `AppGame` that is disposed with `using`. It offers an `Ended` predicate, `PlayAgain(label)`, `Leave()` and an `Uploaded` list, and I'll use the same thing here. That means `Play` can no longer be tied to `GamePlay.records`. The simplest generalisation is an overload taking `System.Func<bool> ended`. It replaces every `play.records.Count > 0` check, in the for-loop condition, in the `Engine.RunUntil` wait and in the early break, with `ended()`. The old `Play(GamePlay ...)` signature stays as a one-line forward that passes `() => play.records.Count > 0`. Other tests that still call it then keep working unchanged. I could switch everything to `AppGame` at once, but the forwarding keeps this step small.

Since the record is no longer collected by `GamePlay`, I read it from `GameGM.instance.gameRecordModel.record`. I probably need to check that this holds the finished round's record by the time `Ended` turns true. It must not be reset until `PlayAgain` starts a new round. All the assertions on it run before `PlayAgain`, so ordering works out. Each test also calls `app.Leave()` before the `Engine.Exceptions` check. That way the exit path runs too, and any exception it throws is caught.

The idle training test is the tricky one. It plays just one question, with tips tapped. It then waits up to `60 * 90` frames for `app.Ended`, so the training timer forces the end. After asserting zero stars and level 4, it presses "繼續訓練" and plays the next round fully via `Play(app.Ended)`. This relies on `Ended` being false again once the new round starts. Otherwise the second `Play` would return at once, and the test would still pass on a bogus upload count if the first round uploaded twice. Asserting `app.Uploaded.Count == 2` after leaving pins the real contract: one upload per round, none duplicated or lost across continue-and-leave. I rename the test with "ThenContinues" to match the sibling games.

The normal-game test changes only in the harness. It builds `AppGame`, reads the record from the model, and calls `Leave()`. Its assertions stay the same: three stars, level 5 to 6, active, and total questions equal to correct ones.